In the win script, the boolean that records whether the player has collected every Pickup is called `text`. That name says nothing about what it tracks, which makes the win logic and the GUI display harder to follow. Give it a name that reflects the win state, with no change in behaviour.

The class keeps one private bool, currently `text`. `wins()` sets it to true the first time `FindGameObjectsWithTag("Pickup")` returns zero objects, and at that moment it also schedules `End` through `Invoke` with a 1-second delay. The same check against the flag keeps that invoke from being scheduled again on later frames. `OnGUI` reads the flag to decide whether to draw the congratulations label. So the flag means "the player has won", not "text is shown". I'm renaming it to `won` so the guard in `wins()` and the condition in `OnGUI` read plainly.

The field is private and only used in this file, so the declaration and its three uses here are all that need to change, and nothing else needs touching. The fixed label rect and the rest of the logic stay exactly as they are. There is no behaviour to test beyond the fact that the script still compiles. A quick play-through should still show the message and call `End` once.